Measured lengths on documents come out wrong at any drawing scale. The calibration ratio treats upscaled page pixels as drawing units and ignores the sheet's resolution. Lengths should be real-world values: page units become sheet inches through the document's resolution, then the drawing scale applies.

Right now Unit.From scales pixels by ratio divided by upscale and nothing else. A stroke's pixel count is therefore read directly as drawing meters or inches, and the document's XRes/YRes never enters the calculation. So a 1:100 or 1/8" = 1'-0" scale gives a result that is off by the page resolution. In the metric case there is also no inches-to-meters conversion. I am fixing this at the source. Unit.From and ParseLength take a resolution argument, and each annotation carries a DocumentResolution taken from the document, with the zero case guarded like upscale. The other option would be to fold resolution into CalibrationRatio per document, but that would break the meaning of the ratios in the Ratios list.

Every caller has to pass the new argument in order. That includes ToLengthText here, where the value goes in after DocumentUpscale and before the fraction precision. Without that, the 4 or 128 would bind to resolution. The other callers still need a look. Tests should cover these cases: a metric 1:100 line at a known XRes, an imperial 96 ratio, zero resolution, and a zero ratio giving a RealValue of 0.